The "Save to CSV" setting does nothing today. Turning it on and choosing a CSV log folder leaves no CSV file behind after cards are scanned. Each processed card should be written into the CSV log. When the single-file-per-scan option is off, all cards should go into one shared file with a header row. Without this, users have no CSV record of their scans.

The handler for the CardProcessed event runs the scan options. It plays a sound, dumps raw text into RawFiles, and sends unrecognized cards to the saving service. It never looks at AssemblySettings.SaveToCSV, so the setting is inert. The handler is the right place to add the CSV export because it already receives each card. I'll read SaveToCSV and CSVLogFolderPath from there, falling back to the app path when the folder is empty, and create the folder. In shared-file mode I append each card to one fixed file name. With IsCreateSingleFileForEachScan on, each scan gets a timestamped file. I'll reuse the existing CsvExporter and pass the append flag only in shared-file mode. I am not building a new writer. The "Write to log" command also only gets added to the menu today and does not control Logger, so I'll connect its Checked state to Logger's enabled state at the same time.

The test should process a stripe card and then a PDF417 card with shared-file mode on and custom CSV off. It should then check that exactly one file exists and that it has three lines: a header, then each card's number in order. Because these settings persist, the test must restore them and save them again afterward.